The AKTE run tests name the location after the firm's display name, "Kanzlei Nord". The application, however, identifies a location by the firm's short name, "dbkanz", as it does in single-database mode. The tests should use that same identifier, so that location-qualified values such as client ids are built the way the application builds them. The display name should still be checked where it actually appears in the data, which is the KanzleiName column of KOrgMandant.

The test class keeps a single constant, Kanzlei, set to "Kanzlei Nord". It uses that constant as the location the run is performed under. It also reuses it inside the KOrgMandant assertion, where it stands for the firm's display name. These are two different things. The source database stores the firm with the display name "Kanzlei Nord" and the short name "dbkanz". The location the application works with is the short name. The sibling tests are moving to "dbkanz" as well: client ids like "dbkanz_10001", the CSV file name, and the transfer run's own default location. Because the two meanings share one constant, changing the location would silently break the KanzleiName check.

So I set Kanzlei to "dbkanz" and stop routing the KOrgMandant check through the constant. That query should compare KanzleiName against the literal N'Kanzlei Nord'. That value is the display name copied from the source, and it is not the location. I also extend the summary comment to mention the short name, so a reader knows which identifier the constant holds. I could introduce a second constant for the display name, but it is used in one place, and a literal reads more honestly there. Every other use of Kanzlei in the class probably means the location, but each one needs a quick check. After the edit, the tests should confirm two things: the run still copies the same row counts, and the mandant row keeps the full firm name while the run happens under "dbkanz".